When a procedure script claims staff for a patient, the doctor, nurse or lab specialist in that scene is not marked as taken. Other logic can therefore hand them another patient while they are waiting for this one or already working on them. The employee panel also shows no reservation text for them. The staff of a procedure scene should be reserved for the procedure and its patient while the script waits, should show as busy while it runs, and should be idle again with no reservation once the script finishes or is released.

Today the script only records its state and how long it has been in it. Release frees the equipment the patient uses, but nothing touches the scene's m_doctor, m_nurse or m_labSpecialist. Their behaviour state stays whatever it was. EmployeeComponent has no reservation for them, so nothing marks them as taken by this procedure and its patient. That is why they can be picked up elsewhere, and why the reservation text stays empty.

I want a single place that maps a script state onto the staff, and I want to call it from every transition instead of scattering per-role code. A public SetStaffState on the script does this. For each of the three scene pointers whose entity exists, it calls SetReserved with the procedure's DatabaseID and the patient. When the state is Finished it passes nulls. It then sets each role's own enum. Doctors get DoctorState, nurses NurseState and lab specialists LabSpecialistState. Running maps to OverridenByProcedureScript, Finished to Idle, and everything else to OverridenReservedForProcedure.

SetState calls it on every transition. Release calls it with Finished before freeing the equipment, so an abandoned script does not leave anyone stuck in an overridden state. The place that builds scripts (CreateScript) has to call it with Reserved right after construction, because SetState never runs for the initial state. Any role can be missing from a scene, so every access is null-guarded.

Fired staff are a related edge. A leaving employee should also drop the patients pointing at them. That logic is probably worth pulling out of character removal so the employee update can run it when firing starts.

A test should hire an office doctor and follow him through the whole cycle. First he is OverridenReservedForProcedure with the calling reservation text naming the patient. Then he is OverridenByProcedureScript with the office-visit text. Finally he is Idle with an empty reservation text.